Some comments in the shared enum definitions still carry internal tracking prefixes, such as "propgrid (issue 18):" and "mw-tools (issue 20):", in front of what they explain. These tags mean nothing to someone reading the code later, and they make the comments look like leftover work notes. Please clean them up so each comment says what the values are for and nothing else. Behaviour must not change.

In this file, three comments start with a tracking tag. One sits on the border-flag enum above btStyleSolid, btColorGray, btWidth1 and btNosideSize. One sits on the None = 0 member, next to Volumes, NetSettings and Geometry. One sits on eLeft, eTop, eRight and eBottom in the edge-type enum that also holds EDGE_ETCHED, EDGE_RAISED and EDGE_SUNKEN. The text after each tag is useful. It says the values are the property sheet's plain-side line style, the scenario manager's "no data chosen" state, and the sides DrawingHelper.DrawSides draws lines on. Only the "propgrid (issue 18):" and "mw-tools (issue 20):" tags are noise.

I will remove each tag and start the rest of the sentence with a capital letter. The wording stays otherwise the same, including the cross-references to EdgesType.eLeft and DrawingHelper.DrawSides. I will not touch any enum name, member or value, so compiled behaviour is the same and no test is needed. A clean build is enough. The comment about BDR_OUTER and the other 3-D edge kinds has no tag, so it stays as it is. The same tag style probably shows up in other files too. I should search the project for "(issue " and sweep those files the same way, so the cleanup is consistent rather than limited to this file.